The scheduled-scan toggle from the antivirus plugin does not appear on the settings screen, even though the VPN plugin's toggle does. It should sit in the settings list alongside the other toggles so users can turn scheduled scans on or off where they expect to.

Today this registration hook registers only the AV view-model factories (drive instances, scan report preview) and then calls base.OnRegister. Nothing registers AvSettingsAppenderService, the service that appends the AV settings UI, or ScheduleScanSettingsToggleViewModel. Both types are kept out of the reflection scan, so the scan never adds them. As a result, nothing contributes the scheduled-scan toggle to the settings list. The VPN toggle reaches the screen by being appended to the IContainerScopeService collection, so I will do the same for AV. I will use AppendToSingletonCollection rather than a plain singleton registration, so the appender is added next to the other scope services and does not replace them. The toggle view model will be transient so that each settings screen gets a fresh instance.

The appender is becoming IDisposable, probably because the container now owns the singleton and should dispose it when the module's node goes away. I still need to check that the plugin views, which are now composed in child nodes, can resolve it. Both registrations must stay before base.OnRegister, matching the existing ordering comment. A test should pin down three things. The IContainerScopeService collection contains the AV appender exactly once, and the VPN entry is still there. ScheduleScanSettingsToggleViewModel resolves to a new instance on each request. The settings list includes the scheduled-scan toggle.